The interface property setters on our CAD data objects are meant to refuse writes outside a command scope by throwing NoTransactionException, but they never do. When there is no CAD context at all, a write crashes with a NullReferenceException. When a context exists but has no command scope, the write silently goes through. Every such setter should throw NoTransactionException whenever the context is missing or has no command scope, so that callers get a clear, catchable error and no change can slip in outside a transaction.

Each setter in this class begins with a guard that compares CADSystem.CadContext to null and CADSystem.CadContext.CommandScope to null, joins the two with &&, and throws NoTransactionException if the result is true. Only after that guard does the setter write the new value. The guard is supposed to be the only barrier between a caller and a write done outside a command.

The && makes this guard wrong in both of the cases it is meant to catch. If CadContext is null, the first operand is true, so the second is evaluated, and reading CommandScope on a null reference throws NullReferenceException before NoTransactionException can be raised. If CadContext is not null, the first operand is false and the check stops there, so a null CommandScope is never examined and the write proceeds. The condition therefore never produces NoTransactionException. The intended rule is "throw when there is no context or no scope", which calls for ||. With ||, short-circuit evaluation also means CommandScope is read only when CadContext is known to be non-null.

I could rewrite the guard using a null-conditional, such as CadContext?.CommandScope == null, or move it into a shared helper method. Either would work. But the same guard is repeated in every setter here and in the sibling data classes, some of which carry comments that describe this exact condition. Changing only the operator keeps every guard in the same form, is easy to review across many files, and leaves the assignments after the guard untouched. A larger refactor can be done separately if it is wanted.

There are two edge cases, and both change behaviour. First, a write with no context at all now throws NoTransactionException instead of NullReferenceException, so any handler that caught the latter will need updating. Second, a write with a context but no active command scope used to succeed and now throws. Some code paths may have relied on that gap without anyone noticing, for example during loading or initialisation, so callers of these interface properties still need a look. Writes made inside a scope are not affected. The other data classes in the same namespace use the same broken guard, sometimes written on one line or with extra parentheses, so I need to search the whole project for the && form and fix every copy, not just this file.

Tests should cover each guarded setter in three states. With CadContext null, the setter should throw NoTransactionException, specifically not NullReferenceException. With a context but a null CommandScope, it should throw NoTransactionException and leave both the public value and the interface copy unchanged. With an active scope, the assignment should succeed and the interface property should return the new value.